The private helper that serializes an FLK_RSPRM structure into the byte buffer passed to FLKOpen is named as if it handled a "PSPAR" structure. The name misleads readers about what it converts. It should be named after the structure it actually handles, with behavior unchanged.

Inside the private nested class inCall, the static method FLK_PSPARToByteBuf takes a ref FLK_RSPRM and fills a byte array, tracking its position with a running index. The open path allocates a buffer of rsprm.lengths bytes, calls this helper on rsprm, and then passes the buffer to dllApi.FLKOpen. The method name points at a different, probably unrelated, parameter type, so anyone reading the open call could think the wrong structure is being serialized. The fix is a pure rename to FLK_RSPRMToByteBuf, so the name matches its parameter type.

Because inCall is private, the rename is contained in this file. Only the declaration and its call site in the open routine need updating. I should still search for any other caller of the old name in the file before building. I am not changing the serialization body, the buffer size, or the FLKOpen arguments. There is no behavior to test beyond confirming that the code compiles and the bytes produced for a given FLK_RSPRM stay the same.